The atmospheric-turbulence calculation class has accumulated clutter that makes it hard to read and review. Many methods compute locals that are never used, such as elevation angles, per-step offsets, unused wavenumbers and a Strehl-based resolution estimate. Several names are misleading, for example "avagadro" for what is really a molecules-per-kilogram factor. Some double arithmetic uses float literals, and a few comments are not in English. I want the class tidied so that every line does real work and the names say what they mean, with no change to any computed result.

The class computes turbulence quantities (r0, Rytov variance, isoplanatic angle, Greenwood and Tyler frequencies, scintillation, resolution) by integrating Cn2 along a slant path, using EarthHeight to map path length to altitude. Most of these integration loops were built from a shared template, and each one still declares x0 = h1 and deltx = (h2 - h1) * i / (steps - 1) but never uses them. Calc_fG, Calc_TylerFreq and the first integration method also compute theta with Atan2 and never read it, and several methods declare a wavenumber k they don't use. None of this affects results, but it hides which values actually feed each integral.

The cause is template carry-over, not a logic error, so the fix is purely subtractive plus renaming. I'll delete the unused locals rather than try to find a use for theta or deltx. The loops already get altitude through EarthHeight on the slant length, and bringing an elevation angle back would change the physics, which is out of scope. In Calc_Rytov the Rytov temporary only relays A * sum into sR2, so I'll assign sR2 directly. In StringParametersCSV the obj cast gains nothing over passing this to GetValue, which boxes the same way.

Two removals need more care because they are calls, not plain arithmetic. In the scintillation or refraction routine, pressure is set to 1.0 only to call GetAirRefractiveIndex for dn_dT, and dn_dT is never read. In the resolution routine, SR_tilt and SR_OTF each call CalculateStrehl, and neither value is used; ResolutionCompensated comes from idealDiameter and AOVariance. Before I drop them I need to confirm that GetAirRefractiveIndex and CalculateStrehl are pure and don't set fields that other code reads. I expect they are pure, but I'll check. The sWFS21 = 0 before its real assignment is a dead store and can go.

For names: in EarthHeight, x_times_1 and similar become x1, y1, x2, y2, since they are just endpoint coordinates. The avagadro constant of 2.0e25 multiplies a density in kg per cubic metre, so it is a molecules-per-kilogram factor and not Avogadro's number. Calling it moleculesPerKg says that honestly without changing its value. fLow in Calc_fG and fTrein in Calc_TylerFreq hold the wind-velocity power term, so windTerm describes them better. The float literals 2.0f, 4.0f and 1.0f inside double expressions become 2.0, 4.0 and 1.0. All three are exactly representable, so the values are identical and only the intent gets clearer. The two non-English comments on the r0 assignments become "Target".

I also noticed that Calc_fG defines sum variables and h in the scintillation method as the midpoint height, and the midpoint h is unused too, so it goes. I'm leaving every formula, coefficient and loop bound as it is, including the differing dl definitions between methods. Unifying those would be a behavioural change and belongs in separate work.

To verify, the main thing is that outputs don't move. A test should set up a fixed configuration (wavelength, z, h1, h2, Dap, steps, profile) and check that r0_sphWave_target, r0_sphWave_platform, r0_planeWave, sR2, sI2, fG, fT, the isoplanatic angle, RayleighScatteringPerMeter, sWFS21, ResolutionCompensated and the StringParametersCSV output are bit-identical to the values before the cleanup. Comparing against recorded baseline values on a couple of profiles, including h1 equal to h2, should cover it.